When the exporter runs on Linux under Mono, the device-login step fails to open the verification page in a browser, so the user can't finish signing in. The page should open in the default browser on Unix as it already does on Windows.

Right now the device authorization flow deserializes a DeviceAuthorizationResponse and hands VerificationUriComplete straight to Process.Start, using a ProcessStartInfo with UseShellExecute set to true. That works on .NET 8, where the shell resolves a URL to the default browser. Under Mono on Unix, shell execution can't open a URL, so the browser never appears and login stalls.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I run xdg-open with the URL as its argument and UseShellExecute set to false. Every other platform keeps the existing shell-execute path. Checking the platform is simpler than catching a failure from the shell and retrying.

There are a few edge cases. macOS may also report as Unix under Mono, and it doesn't ship xdg-open, so that case probably still needs a look. A missing xdg-open on Linux would make Process.Start throw. I should also check that URL arguments containing '&' reach xdg-open intact.

Automated testing is awkward here. Any test should confirm that the Unix branch builds an xdg-open start info carrying the URL, and that the Windows behaviour is unchanged.